On the Lastausgleich control, hovering a calculated result does not highlight the technical-value inputs it depends on. The mapping is keyed under the DrehmomentUndKraft group, but the two torque results, MaxAbtriebsdrehmoment and MittleresAbtriebsdrehmoment7, probably arrive under the Applikation group now. Users should see the MA, JA, LA and DA fields highlight again when hovering those results, matching the other load controls.

GetTechnischerWertKalkulationsErgebnisKeysMapping builds a dictionary from KalkulationsErgebnisKey to the hover targets. Each key pairs a KalkulationsErgebnisItemGruppe with a result name. MaxAbtriebsdrehmoment maps to MA, JA, LA and DA_TechnischerWert. MittleresAbtriebsdrehmoment7 maps to MA, LA and DA, without JA. Both keys use DrehmomentUndKraft. The related controls are moving from their own groups to Applikation: Rechenwerte in the partial Lastausgleich, MA in Last, and WicklerAntrieb in Antriebswalze. So the producing side probably reports these results under Applikation, and a lookup with a DrehmomentUndKraft key no longer matches. Nothing fails; the highlight just never fires.

I'll change only the group on both keys to Applikation and leave the result names and target arrays alone. The JA difference between the two entries stays as it is. I could map both groups to keep old results working, but the sibling controls drop their old group entirely, so a single group keeps things consistent. I should still check whether anything else produces results under DrehmomentUndKraft. A test should confirm that each of the two Applikation keys resolves to its exact set of controls, and that a DrehmomentUndKraft key no longer resolves.